The handler that loads colour parameters from a parameter file (param.ini by default) reads into a local variable named `m_Chart`. The `m_` prefix is the convention for member fields, as with `m_PTRchartArray`, so a reader can easily think the load writes straight into object state. That would undercut the rule that the stored chart changes only after all ten values parse. The local should have an ordinary name. Loading behaviour must stay exactly the same.

The load routine builds a fresh chart with `F_COLOR_CHART.init()` and fills it from the file. It parses three colour values, the `f_colorcheck_flag` value, then six matrix entries, all with `double.Parse` or `int.Parse` on `rdr.ReadLine()`. Only after all of them succeed does it assign the chart to `m_PTRchartArray[0]`. Its comment says a failed read leaves the previous chart in place. That guarantee depends on the working value being a method-local. Naming it `m_Chart` makes it look like a field, so the code reads as if it contradicts its own comment.

The alternative the name suggests is to promote it to a real member, but that would be wrong. A member surviving between loads could be partly overwritten by a failed parse and later reused, which breaks the all-or-nothing assignment. So I'm keeping it local and renaming it to `chart`. This changes the declaration, all ten field assignments on `.color`, `.flag` and `.mat`, and the final store into `m_PTRchartArray[0]`. Every use within the method has to follow, or it won't compile.

I still need to check whether the class really has a field called `m_Chart` that this local was shadowing. If so, the rename means any later use of `m_Chart` in this method would bind to the field instead, so I'll confirm nothing else in the method uses the old name. No behaviour changes. A test should confirm that a well-formed file still populates `m_PTRchartArray[0]` with the parsed colour, flag and matrix values, and that a file with an unparsable line leaves the previously stored chart untouched.